The view code that talks to the controller is full of casts that do nothing: the controller is cast to IDataViewAccess before GetTopologyDefinition, the online handle to IRealTimeController before GetRtcSessionData, session data is converted with "as IRtcSessionHandle", and a VoiceRTCCOPPHandleInfoV2 is cast to VoiceRTCCOPPHandleInfo. The same pattern appears in the controller and topology view code. These casts raise redundant-cast warnings and suggest the types might not fit when they already do. I want them gone so the code says plainly what it calls, with no change in behaviour.

Today, in the RTC session path, the code casts OnlineControllerHandle to IRealTimeController before calling GetRtcSessionData. It then converts the returned RTCSessionHandlesBase with "as IRtcSessionHandle" and checks the result for null. The topology lookups for AUDIO_COPP_RX, AUDIO_COPP_TX and AUDIO_POPP_RX each cast m_controller to IDataViewAccess. The voice COPP loop casts each VoiceRTCCOPPHandleInfoV2 up to VoiceRTCCOPPHandleInfo just to read ActiveDevicePairInfoList. All of these are probably upcasts to a type the expression already has, which is why they are flagged as redundant. I plan to drop the casts and leave the calls and checks around them as they are. Any cast that is not really an upcast will stop compiling, so the build itself checks that assumption.

The "as" conversion needs the most thought. An upcast through "as" can only give null when the source is null. Before this point, a null temp is already caught with the "Unable to get RTC info" error. So the later null check on rtcSessionHandle and its "Unknown RTC data format" message can no longer fire, and nothing changes in behaviour. The nearby comment about rejecting session data of an unknown layout describes a case that cannot happen once the static type guarantees the interface. It probably needs rewording so nobody reads the null check as a real type test. The same goes for the comments in the controller and topology code that warn about a cast throwing. They describe a risk that goes away once the cast does.

I am deliberately not replacing the casts with explicit interface variables or pattern matching. That keeps the noise and still implies the type is uncertain. One thing needs checking: if VoiceRTCCOPPHandleInfoV2 hides ActiveDevicePairInfoList with its own member, removing the upcast would change which list gets enumerated. I need to confirm there is no such shadowing before I treat that edit as purely cosmetic. The same applies to GetRtcSessionData and GetTopologyDefinition if they are implemented explicitly on the concrete types.

Other files get the same cleanup, for example SaveFileAs, the AMDB manager lookup, the GetModuleDefinition calls and the service-handle getters. A test should pin down that the RTC session flow still logs the same errors for null data. It should also check that the playback/record use case is still chosen from the COPP RX/TX topology lookup, and that the voice device-pair names come from the same list as before.